The POS thumbnail view keeps its settings under a registry root named "ZenleBex", while other parts of the client use other company roots, such as "CSI Tech". These settings are the thumbnail grid's row and column counts and the POS list's column order and widths. Because the roots differ, the client's per-user settings are split across unrelated registry trees and are hard to find, support or clean up. All of these settings should live under the one "ZENLELIX Tech" root, keeping the same "Vigil POS" subkey, value names and defaults.

Right now this form reads and writes all of its per-user settings under HKCU "SOFTWARE\ZenleBex\Vigil POS\". On startup it reads ThumbnailRows and ThumbnailCols, falling back to 3 and 4. It then clamps them to the Minimum and Maximum of udRows and udCols. When the list view is set up, it loads POSThumbnailColOrder and POSThumbnailColPositions, with default strings for ten columns. On teardown it saves the column order and widths, but only if lvwPOS is not null. It also writes the row and column counts back as DWords.

The trouble is the company segment of the path. Other parts of the client store their settings under "Software\CSI Tech\Vigil Client" or "Software\ZenleBex\Vigil Client". The POS report form writes IgnoreDateTimeRange under "SOFTWARE\CSI Tech\Vigil POS\". So one product spreads its settings over several vendor roots, and "Vigil POS" is split between two of them. The agreed root is "ZENLELIX Tech", and the other forms being updated alongside this one already move to it. This form has to follow, or the thumbnail settings end up isolated from the rest of Vigil POS.

I only change the company segment. "SOFTWARE", the "Vigil POS" subkey, the trailing backslash, the value names, the value kind and the default strings all stay as they are. Registry lookups ignore case, so keeping "SOFTWARE" in upper case here while other files use "Software" does no harm. The path literal appears eight times in this file. I could pull it into one shared constant, and that is tempting. But the neighbouring files also keep the path inline in each call, and this change is meant to be a straight rename. So I edit the literals in place and leave any consolidation for later work.

The edge case that matters is existing users. Anything saved under the old ZenleBex key is no longer read, so the first launch uses the defaults: 3 rows, 4 columns, and the built-in column order and widths. The clamping still runs, so the defaults stay within the spinner limits. Whether old values should be carried over to the new root is a separate question. It still needs a look, probably somewhere central rather than in each form. The load and save paths must name exactly the same key. If only one of them were renamed, the settings would be written but never read back, so I change every occurrence together.

Beyond this file, the same rename has to reach every other reader and writer of these roots. That includes the POS search results popout, the export dialog's OSD, blur-faces and remote-export flags, the POS report form and the Garbenia docking state. The installer and any support scripts that create or clean up these keys probably need the same update, and I'll check them.

For tests, I want three cases pinned down. First, after the form saves, ThumbnailRows and ThumbnailCols exist under "ZENLELIX Tech\Vigil POS" and hold the current counts. Second, reopening the form with those values present restores them, clamped to the spinner limits. Third, with the key missing, the form falls back to 3 and 4 and to the default order "10,8,7,5,6,4,1,2,3,9". A round-trip of POSThumbnailColOrder and POSThumbnailColPositions should also confirm that the save and load paths match.